Some setups of the desktop phone integration crash. If nothing subscribes to the Centrex wrapper's debug callback, dialing, transferring, starting or stopping a recording, or receiving a ring event throws, and the call is never placed or reported. Likewise, on a machine where the LG phone module is not registered, the main window has no wrapper, and the hidden debug panel buttons or saving the settings dialog can fail. The debug callback should be optional, and the app should keep working without the phone module. The ring and caller popups' corner placement should also be covered by tests.

Right now every log point in the Centrex wrapper calls TelCallbackDebug directly. That covers telCall (both the refusal during a call and the actual dial), the transfer branches, recordStart, recordEnd and the SendRingEvent handler. A comment in the ring handler even says the delegate must be assigned before any ring event arrives. So the debug hook is in effect a required dependency. Any owner that only cares about ring, ring-start and ring-end gets a NullReferenceException on its first call or ring. The hook is diagnostic only, so it should never decide whether a call goes through.

My fix is to turn each of those calls into a null-conditional invoke and to drop the comment that demanded the delegate be set. I did think about giving the wrapper a no-op default delegate in its constructor. But the property is public and can still be set back to null, so the guard belongs at the call site. There are only a handful of call sites, and the change is mechanical.

The second failure is the main form when the phone module is missing. In that case lgCentrexWrapper stays null. The debug panel (opened with Ctrl+Shift+D), the simulated ring button, the button that closes out the test call, and the path after the config dialog is saved with OK all probably reach into the wrapper. Those paths still need a look, and each use needs a null guard. The debug ring simulation must still write a 수신 call for 0502-1234-1234 even with no wrapper. Saving settings must not try to reconnect through a null reference.

For the wrapper, the test builds it against a shown form and wires only the three ring callbacks. It calls telCall with "02-1234-5678", then feeds a CHANNELLIST line with CALLER1ID 0212345678 and then a CHANNELOUT line. I expect exactly "발신0212345678", "start", "end" in that order. This also pins that the stripped-dash number is what gets matched against the caller id, so the call is reported as outgoing. For the main form, the test nulls the private field by reflection before opening the debug panel. That mimics an unregistered module without needing one. It then clicks through both debug buttons and the configuration dialog's save. I drive the dialog through Ui.OnDialog so the test doesn't hang on the modal form.

While I'm in that test I also want the popup placement covered, since nothing asserts it today. The default ring popup sits 10 pixels inside the right edge of the primary screen's working area. A RING_POSITION_LEFT_TOP form ends up at Left 10 after showOnTop. RING_POSITION_RIGHT_TOP ends up at the working width minus its own width minus 10. The caller form at RING_CALLER_POSITION_LEFT_BOTTOM also lands at Left 10. I build these extra forms directly from the stored Tel and TelCaller rows so they use real data. I compare only the X coordinate, because the vertical position depends on the taskbar layout.

Along the way, the main form's clamping of its restored position should use the saved width and height rather than the current window size. Site tabs are now added asynchronously, and removed tab pages are disposed. Those are separate from the null problems, but they touch the same startup path the UI tests rely on.